The test AFileThatCannotTakeItsPlaceStaysWhereItWas in WorkerTests builds its Worker twice. It calls the shared Create helper, throws that worker away, and then rebuilds the input file list by hand and constructs a second Worker with source removal turned on. The duplicated wiring makes the test harder to read. It can also drift from the helper if the helper changes. The test should get its worker from the shared setup, with source removal enabled, and check the same behaviour as before.

Right now Create writes the input files, sets the default Result script, and returns a Worker whose Worker.Parameters always pass false for the remove-source argument. The "cannot take its place" test needs that argument to be true. That is why it ignores the returned worker, rebuilds the paths under root/in with the .png extension itself, and calls the Worker constructor a second time. The only real difference between the two workers is that one boolean.

I'd rather not add an overload or an optional parameter to Create. A private removeSource field on the test class is enough: xUnit builds a new instance for every fact, so the field starts false for every other test and their behaviour doesn't change. Create passes removeSource where the false was. The test sets the field to true before calling Create, keeps the worker it gets back, and the hand-built file array goes away. The rest of the arrangement stays the same. The test still writes the pre-existing NotAFace.png into "rest", deletes the "out" directory, and collects FileError file names. The assertions don't change either, so they still pin down the same thing as before: with source removal on, a file that can't be placed at its destination stays where it was and is reported as an error.